The property view models in the PCB drawing editor are cluttered with explicit casts to object whenever a setter hands its new value to ExecutePropertyChangeCommand: Rotation, MaintainAspectRatio, Bitmap, InCreation, ItemType, Rect, Page, Selectable, OriginatedFromTemplate, Anchor, Id, Document and others. The casts add noise, hide what each setter really does, and make the code look as if something unusual is going on. The setters should pass their values plainly, with undo commands, equality checks and change notifications behaving exactly as they do now. Similar redundant casts in neighbouring view models and item creators should get the same tidy-up.

Every property setter in this view model follows the same pattern. It compares the model's current value with the incoming one and returns early if nothing changed. Then it calls ExecutePropertyChangeCommand with the property name and the value wrapped in an explicit (object) cast, and then raises OnPropertyChanged. Rotation is the exception. Its comment notes that it has no equality check and that it normalises the angle with a period of 360 via NormalizeAngle(360.0) before storing it, so it also passes a cast value. Rect uses an inverted != check instead of an early return. The casts appear on every call.

The casts do nothing useful. ExecutePropertyChangeCommand is probably declared with an object value parameter, so a bool, double, enum or struct argument is boxed implicitly and a reference argument converts implicitly. Either way the call receives the same object it gets today. The cast only makes readers wonder whether an overload is being dodged or whether boxing matters here. I want each setter to read as "record an undoable change of this property to this value" and nothing more.

Before dropping the casts I have to confirm there is only one ExecutePropertyChangeCommand signature reachable from these view models. If the base class also has a generic overload, or one typed for a specific value, removing the cast would change which method the compiler picks. That could change how the command stores or compares the value. That is the one real risk here, and it needs a look at the base class. If only the object version exists, the compiled behaviour is identical. I am also not touching the guards: the Rotation setter still has no equality check, so assigning the same angle still pushes an undo command. Changing that would be a behaviour change, and it does not belong in a tidy-up.

The same pattern shows up elsewhere, so the cleanup should cover it there too. The line-style view model's StartPointX/Y, EndPointX/Y, StartPoint, EndPoint, LineStyle and ItemType setters pass cast values in the same way. The item creators such as BillOfMaterialsViewCreator, DrillTableBoardViewCreator and DrillViewViewCreator cast freshly constructed views to DrawingDocumentItem on return. That cast is an upcast the return type already implies.

The comparison casts in other view models are more delicate, as in (object)Model.Page != value, the form with both sides cast, and the same for Document and Children. Their comments say the cast forces a reference comparison. Dropping it keeps that meaning only if the page, document and children types do not overload == or !=. I need to check those types before making the change, and the comments there should stay true afterwards.

No new test is strictly needed for a change that keeps behaviour the same. Still, the existing property tests, or a quick one per setter, should confirm a few things. Setting a different value produces exactly one undo command carrying that value. Setting an equal value produces none, except Rotation, which still produces one and stores the normalised angle. Undo restores the previous value. For the reference-compared Page and Document setters elsewhere, a test should assign a distinct but equal instance. It should check that a command is still executed, which pins down the reference semantics the comments describe.